A hero's displayed stats ignore everything it carries. Wearing a piece of equipment or setting a rune stone into a hero leaves HP_MAX, ATTACK and DEFENSE exactly where the hero's own config, level, grade and star put them. The screens that animate stat gains therefore show nothing useful when gear or runes change. A rune at a higher level gives no more than one at level 1. The stats should include the worn equipment and the set runes at their levels. The equipment and rune tables should say how much each adds to each stat.

Today HeroProp.GetProp looks up the HeroConfig for the hero. It takes the base value and per-level growth for the stat's index, with out-of-range indexes counting as zero. It returns (base + growth × (Level − 1)) scaled by 1 + 0.1 per grade + 0.2 per star. ParseWrap already fills _equipDic with the worn item IDs and their experience, but nothing reads it when computing stats. The runes in the HeroWrap are not kept at all. So the missing piece is a data source for what each item and rune adds, plus the summing in GetProp.

For equipment, I add a props array to EquipConfig, indexed by PropDef like HeroConfig's arrays. For each item ID in _equipDic, I go through ItemConfig to its equipRefID and add the matching props entry. For runes, a new RuneConfig holds baseProps and propGrowths, loaded beside EquipConfig, so a rune scales as base + growth × (level − 1). ParseWrap stores wrap.runeWraps as a whole array. I reassign the field rather than editing it in place, so a cloned HeroProp keeps its own runes. I add these bonuses after the grade/star multiplier, so gear is a flat bonus and is not boosted by stars. That seems the more natural reading, and it keeps the equipment and rune numbers easy to reason about. The comment on PropDef should say the index also applies to the new arrays.

For edge cases: an item missing from ItemConfig, or whose equipRefID has no EquipConfig entry, adds nothing and does not throw. The same goes for an unknown runeID. A props array shorter than the index counts as zero, matching how baseProps is already handled. The rune array defaults to empty so heroes never parsed from a wrap work as before. I should still check that wrap.runeWraps cannot come back null from the wire data. If it can, the loop would fail.

For tests, a push that adds a level-2 rune 7001 to hero 1001 should make the runestone frame show an ATTACK gain of the rune's stats at that level. An EquipSuc push where the hero newly wears 3001 should make the hero info frame play an ATTACK+20 gain. The data for those IDs needs to carry the matching values.